When the clock reaches zero after a play, nothing happens: the quarter does not end, ends are not changed, the second half and overtime never start, and the game never finishes. A penalty marker from the previous play also stays on the on-screen field into the next snap.

Right now SetForNextPlay goes straight to SetPBP_Snap and sets up the next play. Nothing there looks at the clock, so the quarter, half and game never roll over. I want the end-of-period check to run first. The comment says the next play's entry must exist before FallThrough calls that play. If the period changes before SetPBP_Snap, that entry already reflects the new quarter, the changed ends, a pending kickoff (NewQTR) or a finished game (AllOver). I could check instead at the moment Seconds hits zero inside the timing code. But the play in progress still has to finish, and a try owed after a touchdown must still be played. The check exits on NeedXP for that reason. So running it once per play, at this point, is the right place.

ClearBeforeSnap should also clear the penalty spot, but only when the field is on screen. That means when AutoPlay is off or Viewing is on, the same condition UpdateField uses. Otherwise autoplay would do drawing work for nothing.

Tests should cover these cases:
- A 1st-quarter expiry changes ends.
- A 2nd-quarter expiry sets up a kickoff.
- A level 4th quarter goes to overtime.
- A level overtime ends a regular-season game as a tie.
- A touchdown as time expires still gets its try.
- The first score in overtime ends the game.